The PriorityQueue repeats the literal 4 as its starting capacity in two constructors and in the grow path of its insert. Those copies can drift apart. The default and growth-from-empty size should come from one named place, with behaviour left unchanged.

Today the parameterless constructor and the comparer-only constructor both chain to the capacity-taking constructor with a hard-coded 4. The insert path resizes when _count equals _elements.Length. It doubles via _count << 1 when _count is above zero and falls back to 4 when the queue is empty. That is three copies of one magic number. Someone tuning the default could easily update one and miss the others. I'll point all three at a single DefaultCapacity constant. This is the same cleanup being done elsewhere, such as PathHelper now using RAY_OFFSET instead of a literal 1000 and the shaking update using an updateInterval instead of 0.02f.

The constant has to be declared on the class with the value 4 so nothing changes. It is probably a const int. The comment "starts at 4 when the capacity is zero" can stay, since the value is the same, though it would go stale if the constant changes. The zero-count branch matters because a queue built with capacity 0 grows to DefaultCapacity on first insert, not to 0. A test should check that both default constructors accept four inserts before a resize. It should also check that a zero-capacity queue accepts an insert and keeps ordering correct across the doubling.